When a help article is edited and moved to a different category, the article counts on the categories go stale. The old category still counts the article and the new one does not. Moving an article should update both counts so category totals stay accurate.

Right now the edit branch of the HelpAdd page loads the existing article with GetArticleDetails. It calls UpdateArticle with the category picked in ddlCategory, shows the save message, and stops there. The stored per-category article count is never adjusted, so after a category change the count no longer matches. The fetched ArticleDetails already carries ArticleCategoryID from before the update, so I have the old category without another query. I compare it with the selected value. Only when they differ do I call UpdateArticleCategoryNumber with -1 for the old category and +1 for the new one. Calling it every time would make two needless updates that cancel out when the category is unchanged.

The same edit flow exists on the other admin help pages. They need the same adjustment, and probably also a regeneration of the old category's static list page so it stops listing the moved article. A test should edit an article into another category and check that the old count drops by one and the new count rises by one. It should also check that saving with the same category leaves both counts as they were.